"Set To Flat" puts the control curve exactly on the diagonal, so points at or above 0 dB get Y at or above 0. The derived curves then misbehave, and the complement curve can show NaN. Flat should stop at the same cap just below 0 dB that dragging respects.

Right now menuItem3_Click calls MoveDataPoint(dp, dp.X, dp.X) for every point in Curves[0]. MoveDataPoint only clamps Y to at least -96 and pins the ends. Nothing stops Y from reaching 0 dB or going above it, although a drag stops just below 0 dB. Those points probably feed a log or ratio step when Curves[1] and Curves[2] are computed, and that is where the NaN comes from.

The fix is to pass Math.Min(dp.X, -Math.Pow(10, -4.775)) as Y. That is a tiny negative value just below zero, meant to equal the drag cap; I should check that it really is the same constant the drag path uses. Points below the cap keep Y = X. I would rather not add the cap inside MoveDataPoint, because that would change every caller. The pinned end points stay as MoveDataPoint leaves them. The test should check the flat breakpoints, that every Y in Curves[1] lies between -90 and -1e-6, and that Curves[2] has no NaN.